The equipment enhancement screen refers to item types and attribute slots by names that disagree with the rest of the code. It uses an enum-style coin type cast to int and a set of stat names (health upper bound, synthesis power, DMG), while neighbouring screens spell the same ideas differently. So the project probably no longer resolves these names consistently. I want this screen to use the shared item-type and attribute vocabulary the rest of the game uses. Gold costs should still be checked and deducted from the player's gold, and the attribute panel should show the same icons and the combined damage row as before.

Today the enhancement screen asks `Cfgitem.Get(item_id).type` whether an item is a coin by comparing it with `(int) ItemType.COIN`. It does this in three places: the affordability check, the deduction loop that subtracts from `dpl.gold`, and the later per-row ownership check. In each case a coin entry swaps the sack count for `dpl.gold`. The attribute panel indexes `attr_name` by `StatType`. It loads an icon when the index falls between `HEALTH_POINT_UPPER` and `SYNTHESIS_POWER` inclusive, and it treats `StatType.DMG` as the first of a two-entry min-max pair, with `i++` skipping the second entry. Other screens spell the same concepts as `ItemType.Coin`, `PropertyType`, `COUNTER` and `MaxHp`, so there is no single source for these numbers.

I'm settling on one vocabulary. Item types become plain int constants in an `ItemType` holder, with `GOLD` as the currency type. Because `type` is compared as an int, the cast goes away. Attribute indices come from `AttrType`, so the range check uses `MAX_HP` to `DARK` and the damage pair starts at `DMG_A`. I could keep `StatType` as an alias, but that would leave two names for every slot, and that split is the actual problem. The comment that says attributes are indexed by `StatType` should also say `AttrType`.

The risky part is ordering. The icon range only matches the old one if `AttrType` lays out `MAX_HP` through `DARK` over the same indices that `attr_name` expects. The pair logic also needs `DMG_A` to be directly followed by its partner. I still need to check both against the `AttrType` definition. BlacksmithUI and other callers need the same renames. A test should pin down three things: a cost list with a gold item reports `dpl.gold` as owned, paying subtracts that amount from gold and not from the sack, and the panel shows one "min-max" damage row plus icons only for indices in the range.